A register whose only read permission is the user level is reported as not readable. The meter therefore never reads it, even though user-level sessions are entitled to it. Any register granted the user read level should count as readable, just like those granted the admin, factory, guest, owner or service read levels.

The readability getter builds a mask from five read flags: ReadAdmin, ReadFactory, ReadGuest, ReadOwner and ReadService. It returns true when Access intersects that mask. RegisterAccessFlags also has ReadUser, and it is missing from the mask. So a register marked only ReadUser fails the test and is treated as unreadable. The fix is to add ReadUser to the mask and change the comment from five levels to six. I keep the existing "any flag set" check rather than rewriting it, for example by listing every read flag some other way. That keeps the change minimal and matches the style already there.

I still need to check whether the write-side getter has a matching gap for a user write flag. I should also look for other places that build this same read mask by hand. A test should set only ReadUser on a register and expect it to be readable. It should also confirm that a register with only write flags stays unreadable.